The large browse popup is driven by a type enum that has grown many near-duplicate members, one per calling page, even where popups look and behave identically. Each popup should map to one shared browse type, so that popup layouts are defined once and stay consistent across pages.

Here the service-agreement equipment selection builds a seven-column data set, with Col7 holding equipid. It opens pgPopCommonBrowseLarge with BrowseEquipmentSelectionSA, the "EquipSelectSA" message key and 7 columns. Another page opens the same "EquipSelectSA" popup with a different member, EquipSelectSA, so one popup currently has two type values. Any header or column setup keyed on the type has to be kept in sync in two places. I'll point this call at SAEmergCallsListBrowse, the type the other caller is also moving to.

The message key and column count stay the same, so the subscriber that reads the selected row is unaffected. I still need to check that the popup's SAEmergCallsListBrowse branch sets up seven columns and suitable headers for equipment data, not only for emergency calls. Once no caller uses the old members, they can be dropped from the enum. A test should open this selection, confirm that seven columns render, and check that picking a row sends the expected equipid through "EquipSelectSA".